Three stage-select display bugs need fixing. When an area is opened through a secret, some of its images stay tinted gray, so it still looks locked. The clear badge ignores the value it is asked to show and appears whenever the area is cleared. And the hero thumbnail load can run with no target icon, so the image never appears.

In the else branch that calls SetOpenedBySecret(true), nothing touches image colors, so any Image on this object or its children left at Color.gray by the locked state keeps that tint. Before that call I check isOpened, and if it is true I go over every Image from GetComponentsInChildren plus GetComponents and set the gray ones back to white. I only change images that are exactly Color.gray, so images with their own deliberate colors are left alone. The Concat probably lists the object's own Image twice, since GetComponentsInChildren usually includes the root, but resetting it twice does no harm. I still need to confirm that using System.Linq is present for Concat.

SetClear computes its flag from stageArea.isOpened and stageArea.isClear and drops its argument, so the caller cannot hide the badge. I add isClear to the condition and update the summary to match. A test should check that SetClear(false) hides clearImage and flagImage even on a cleared area. In the thumbnail coroutine, after the one-frame wait, I fall back to faceIcon when icon is null, so the sprite has somewhere to go.